The three-battle PvP flow stops partway. Once the server pairs a player and the game-enter screen finishes its countdown, nothing loads the map and units, so the match never really begins. There is also no way to show the result the server decides, win, lose or draw, together with its reward data. The player should go from the countdown to loading, into the battle, to the server's result screen, and then back to the lobby with no rival data left behind for the next match.

Right now startBattle clears pvpResult and pvpResultDic and stamps BattleStartTime. It changes the state to ThreeBattle only when the battle state is already WaitThreeBattleLoadCom or InitThreeBattle. If the game-enter countdown calls it while the player is still in the lobby flow, it does nothing useful, because no path kicks off loading. The socket layer is about to handle PVP_MATCH_RESULT, which sets isHome, aiEnemy, the tower lists and battleEnemyUser and opens the game-enter screen. It will also handle PVP_GAME_RESULT, so the manager needs an entry point for both ends.

I'll make startBattle serve two callers. If loading has finished (one of those two states), it switches to ThreeBattle and returns. Otherwise it resets the result fields, saves the UI, shows the loading screen, hides the bottom buttons, releases all UI and sets Main to LoadThreeUserBattle. Adding a separate "begin loading" method would work too, but the existing call sites already use startBattle for both moments, and branching on battleState keeps them the same. BattleStartTime is still stamped on both calls, so the second call leaves it at the real battle start.

For the result I'm adding setPvpResult, which maps 1 to Win, 2 to Draw and anything else to Lose, stores the reward dictionary, and moves to ThreeBattleResult. It does nothing unless the state is ThreeBattle, so a duplicate or late packet is ignored. endBattle should also clear battleEnemyUser. A socket test should cover a party beating an AI rival end to end, including result shown and lobby return.